On a fresh install with nothing saved, the game wipes its starting state. Players begin with 0 airstrikes and 0 health kits instead of the 5 of each they should start with. Levels unlocked drop to 0, and music and sound turn off. Unsaved values should keep their starting defaults. Separately, pressing Escape after a game has ended or a level is completed should not open the pause menu, because resuming from it would restart play.

In this controller, SetPlayerAssets reads the airstrike and health kit counts with the one-argument PlayerPrefs.GetInt. That call returns 0 for a missing key, so with no saved data the starting counts of 5 are overwritten with 0, and the counter texts show 0. InitializeGame_FromPlayerPrefernces in MainGame has the same problem for levelsUnlocked, music, sound, coins and the item counts. I pass the current value as the GetInt default, and for the booleans I convert it to 1 or 0. This keeps the defaults in one place, the initializers. I prefer that to writing the keys on first launch or hard-coding 5 here. A value that really was saved, including a saved 0, still wins. The other flags that default to false can keep the one-argument read.

Update fires GamePaused on Escape no matter what state the game is in. If the game is over or the level is completed, pausing and then resuming would run the finished game again. I guard the key on !isGameOver && !isLevelCompleted. Tests should load the store and level scenes with nothing saved. They should check that the counters read 5 and 5, coins read 10, levelsUnlocked is 1, and music and sound are on.